The scene-building setup code wires buttons in two different styles. Some go through the helper that takes a list of names and handlers, and others are wired one at a time. It also repeats the same three-line removal of a battler view's exp label, exp slider and room-state object for the enemy's view here and for the town versus view elsewhere. This makes the setup harder to read and easy to let drift. I want one consistent, shorter form for both. The built hierarchy must stay the same: same buttons, parents, handlers and order, and the same objects stripped from both views.

Right now most buttons in `Main` are created through `Buttons`. It takes a parent, a space-separated string of names and a matching list of handlers, then adds one `Button` per name and attaches the handler at the same index. A handful are still written out longhand as `Add<Button>(...).onClick.AddListener(...)`: the comment close button, the comment and finish buttons on `p[8]`, the versus-home button, the menu button, and the return-to-town and abandon entries in `GOMenu`. In a few places one panel gets a longhand call and then a `Buttons` call right after it. Separately, after `Finish(ct)` the enemy view `ev` loses its `LblExp`, `SliderExp` and `ThisRoomState` objects through an inline `DestroyImmediate` loop. The town versus setup in another file does the same to `versus.Visual`.

Nothing is broken. The need is consistency and one place to say what "a battler view without exp" means. If the enemy and town views are meant to be stripped the same way, the two inline loops should be a single named step. Then a future change to that list, such as another child that view lacks, is made once. I'll add a small static helper beside `Buttons` that takes a `BattlerVisualCore` and destroys those three objects, and call it for `ev` and for `versus.Visual`. The other file has to reach it. Probably it shares this class, but that needs a look before I rely on the plain call compiling.

For the buttons I'll fold each longhand call into `Buttons`, merging same-parent calls into one string. I'll keep the names in their current creation order: comment, finish, share on `p[8]`, and return-to-town, abandon, skill list, battle log, missions in `GOMenu`. That way sibling order doesn't change. I'm not writing a second single-button overload, because `Buttons` with one name already covers that case, as `BtnCloseLog` shows. The finish button's lambda, `() => ct.OnClickConfirmableEvent(true)`, goes in as a handler like the others.

The edge cases are mechanical. `Buttons` walks the names, so a name without a handler fails at runtime rather than compile time. Each string's word count must match its handler count, especially for the five-entry `GOMenu` call. The menu button used to be added under `ct` and will now be added under `ct.gameObject`, together with `BtnChara`. That should be the same object, but it's worth confirming that `Add`'s overloads resolve to the same parent. The helper calls `DestroyImmediate` on each component's `gameObject`, the same as today. If any of the three references were null on some view it would throw, exactly as the inline loops would.

A test should pin down the built result rather than the wiring code. Every button name should exist under the same parent as before, with one listener invoking the same method, and sibling order within `p[8]` and `GOMenu` should be unchanged. Both the enemy view and the town versus view should end up without the exp label, exp slider and room-state objects, while the rest of each view stays intact.